The group bounds calculator that widens a group so its second label fits no longer builds against the current diagramming layout library: the base class, the rectangle type and the label accessor it relies on are no longer available under the names it uses. It needs to compile again and keep exactly the same widening and centring behaviour, so grouped diagrams still lay out correctly.

Right now MyMinimumSizeGroupBoundsCalculator derives from MinimumSizeGroupBoundsCalculator and overrides CalculateBounds to return a Rectangle2D. It reads the group's labels through graph.GetLabelLayout and builds its result with Rectangle2D.Double. With two or more labels, the minimum width is the second label's Box.Width plus 100; otherwise it is the base width. When the group is widened, X shifts left by half the added width so the group stays centred. The code comment works through an example: width 350 and X going from 10 to -65. All of that logic is fine. Only the library names have moved, so I am retargeting the base class to MinimumNodeSizeBoundsCalculator, the return and constructed type to RectangleBase, and the label lookup to GetNodeLabelLayouts. An adapter or wrapper would add no value.

I still need to confirm a few things. GetNodeLabelLayouts should probably return an indexable collection with Length and Box.Width, just as before. RectangleBase.Double should take (x, y, width, height) in the same order. The new base's CalculateBounds signature must match so the override binds. A test should check three cases: a group whose second label is wide gets widened and re-centred, as in the worked example; a group with a single label gets the base bounds back unchanged; and Y and Height always come from the base result.